Key-binding code in the change-key panel, and similar code elsewhere, calls ToString() on values that are already strings, such as input-field text and stored key names. The calls do nothing and make already long lines harder to read. Strip these no-op conversions so the rebinding logic reads cleanly. Behaviour must stay the same: key names are still compared and stored lowercased.

In ChangeOperationKeyPanel the handler lowercases OperationKeyInputField.text before looking for a clash in operationKeyCodeData.KeyCodeList. On a match it takes the KeyName at SettingGamePanel.ButtonIndex, lowercases it, and writes it into the clashing slot i. The entry at ButtonIndex then gets the new text. Each step goes through text.ToString() or ErrorInputKeyName.ToString(), but InputField.text is a string, and ErrorInputKeyName is given a KeyName that is probably a string too. So ToString() just returns the same string. Dropping it changes nothing, even for an empty field, because the non-empty check comes first. I remove the calls and keep ToLower(), since the lowercase form has to match the stored KeyName values.

The same cleanup fits nearby code. That includes ToUpper() on button labels in SettingGamePanel, the Resources.Load paths in XMLGameDataMgr and ContinueGamePanel, and gameObject.name in BagPanel. The (KeyCode) casts in NpcDialog and TreeUIpos can only go if keyCodeslist already holds KeyCode values, and I still need to check that. In VictoryPanel the IndexOf round-trip can become a direct write to bag, which works as long as the bag entries are reference types, and that also needs a look. A test should pin down that rebinding to an uppercase key stores it lowercase and swaps it with the clashing binding.